Calling DownCast on an object of the wrong type, such as StepGeom_Plane.DownCast on a non-plane, still hands back a wrapper object instead of null. Callers cannot tell a failed downcast from a successful one. A failed cast should return null across the generated bindings.

Right now StepGeom_Plane.DownCast passes the handle to the native StepGeom_Plane_DownCast and always wraps the returned pointer in a new StepGeom_Plane with memory ownership. When the native side says the object isn't a plane, the pointer is zero, but the caller still gets a non-null wrapper around it. A null test on the result can never catch the failed cast, and any later call goes through a null native pointer. The comment above the call admits a wrapper is built even for non-planes and pushes the check onto callers.

I'll read the pointer into a local IntPtr and build the wrapper only when it's non-zero, otherwise return null. That matches C# `as` semantics. The pending-exception check stays after it. The same pattern has to go into every generated DownCast, including Geom, Geom2d, StepGeom, ShapeFix, PLib and others. The stale comment goes. A test should downcast a non-plane and expect null, and downcast a real plane and get a working wrapper.